When the player moves from one room level to another, the room prefab is not always replaced. It is only swapped when entering or leaving Menu or Hall, or when the container changes. The correct prefab should load whenever the room number changes.

Today the level-load handler works out the previous prefab by calling _GetRoomPrefab(_levelLoaded). As the existing comment says, _GetRoomPrefab reads the current container and not only the level name. So the "previous" value is computed against today's state, and it often equals currPrefab even though a different room was loaded before. The check prevPrefab != currPrefab then fails, and the old prefab stays.

I will stop recomputing the previous value and instead store the room number that was actually loaded, in a new _roomLoaded field. I set it next to _levelLoaded at the end of the handler and compare against it. It starts at -1, the same value Menu and Hall map to. Starting in Menu therefore causes no swap, while the first real room does. I keep _levelLoaded because other code may still use it.

A test should check these cases:
- Moving between two different rooms swaps the prefab.
- Reloading the same room does not.
- Going from Menu to Hall does not.
- Going from a room back to Menu or Hall clears it.